Automatically configured camera planes land in the wrong place at the far end of a scene. When a plane isn't placed at the origin, it stops short of the scene's right edge once the camera reaches the end. It also drops to height zero instead of staying at the height it was placed. At the scene's right end, each auto plane's right edge should meet the scene's right edge, at its original height, so parallax layers line up correctly.

In Camera2D's plane setup, both branches set `maxPos.x` to `sceneBounds.max.x - planeBounds.max.x` and `maxPos.y` to 0. The x value is the gap between the two right edges. That is how far the plane must move, not where it must end up. It only works when the plane starts at x 0, and the y of 0 only works when it starts at height 0. `minPos` is probably the plane's placed position, and the zero-slope fallback already uses `minPos.x` as an absolute value. So the fix is to add `minPos.x` to the edge difference and set `maxPos.y` to `minPos.y`. This keeps the interpolation between `minPos` and `maxPos` unchanged and corrects only its endpoint. I make the same change in both branches so the two paths can't drift apart. The small-slack fallback that copies `minPos.x` stays as it is.

The test builds a rig with a back plane 80 wide centred at x 0, which defines the scene from -40 to 40. A front plane 60 wide sits at (5, 17, 40). A follow target far past the right end is snapped to immediately. The front plane's right edge must reach 40, which puts it at x 10. It must keep y 17 and z 40, so the assertion is that its local position equals (10, 17, 40). The old code would put it at x 5 and y 0.